The datum target wrapper in MidaVex.GdtAnalysis reaches its native object through Module1 helpers with opaque names such as lpo, lpv, lpt, lps, lpr, lpq, lpu, lpk and lpp. Nothing at a call site says which helper builds the object and which one reads area type, diameter, lengths, width, movability, suppression or the user attribute. Even a nearby comment refers to "lpo". This makes the wrapper hard to review and easy to wire to the wrong getter. The wrapper should read plainly, with every property's native call named for what it does and no change in behaviour.

Right now the datum target wrapper allocates a native block and, when the block is not null, passes it to Module1.lpo to construct the CDatumTarget in place. A try/finally with a constructed flag frees the block if construction throws. Each property getter copies m_pCDatumTarget into a local, checks it for null, and calls a three-letter helper. AreaType calls lpv, CircularAreaDiameter calls lpt, RectangularAreaLength calls lps, RectangularAreaWidth calls lpr, SquareAreaLength calls lpq, IsMovable calls lpu, IsSuppressed calls lpk and UserAttribute calls lpp. The summaries on those helpers in Module1 confirm this mapping, but the names at the call sites say nothing.

The problem is only readability. When one double getter is next to another and both use a name like lps or lpr, a wrong pairing passes review easily. I plan to rename each helper after what its summary says it does: ConstructDatumTarget, DatumTargetAreaType, DatumTargetCircularAreaDiameter, DatumTargetRectangularAreaLength, DatumTargetRectangularAreaWidth, DatumTargetSquareAreaLength, DatumTargetIsMovable, DatumTargetIsSuppressed and DatumTargetUserAttribute. The helper bodies do not change. I could add intention-revealing wrapper methods inside the class and keep the short names in Module1, but that would leave two names for one operation. The same kind of renaming is under way for the other GDT wrappers, such as angularity, counterbore, offset point, offset plane and surface of revolution, so the Module1 helpers should carry the real names.

Behaviour has to stay exactly as it is. The null checks on the allocation and on the cached pointer remain, so a wrapper with no native object, or one after Dispose, still returns zero or false. The casts stay as well, including the double bool cast on IsMovable. The finally block that frees memory when construction throws is untouched, but its comment names lpo and needs to name the new constructor, or it will point at a method that no longer exists.

Every other caller of these Module1 methods has to switch in the same pass, or the build breaks. The compiler will flag any missed caller, so a missed one cannot slip through. I should still search for the old names in comments and strings, because those would go stale without an error. Pairing each old name with the property it served has to follow the Module1 summaries, not guesswork from the order the methods appear in.

A test should construct a datum target and confirm that each property returns the value of the matching field on the managed state: area type, circular diameter, rectangular length and width, square length, movable, suppressed and user attribute. The test should also confirm that after Dispose every getter returns its default. That test would catch a swapped pairing such as length and width, which a pure rename could introduce without any compiler error.